Several small faults in the utility helpers need fixing. The date-only patterns in the parse format list read the month position as minutes, so plain dates come out wrong. When the sync service returns no user list, the cached user list is either overwritten with "null" or the sync crashes. It should keep the existing cache, or store an empty list when there is no cache yet. Access tokens whose cookie value contains "=" get cut short. Every barcode scan also leaks a media player for the beep sound.

The `formats` array ends with "dd/mm/yyyy" and "mm/dd/yyyy". In .NET custom format strings, lowercase `mm` means minutes, not month. Any date-only string that matches one of those patterns has its month field read as minutes, so the resulting date is wrong or parsing fails. The fix is to use uppercase `MM` there, matching the other entries. I still need to check where `formats` is passed to a parse call, to be sure nothing depends on the broken form.

In the user sync inside `GetDataBasedOnDateTimeAsync`, `result.AllUsers` is used directly. With an empty cache, `JsonConvert.SerializeObject(null)` stores the literal "null" under "AllUsersDataList". With a populated cache, `userslist.AddRange(result.AllUsers)` throws when the list is null, so the merged list is not saved. I could return early when the list is null, but that would also skip storing `LastSyncedDateTime` and the last-tried time, and the sync would keep retrying. Replacing null with an empty `List<User>` in both places is simpler. The timestamp still advances, an existing cache is re-saved unchanged, and a fresh cache becomes "[]". The test should run both cases against a server that returns `"AllUsers":null`. It should assert that the cached user ids are unchanged in the first case, that the stored value is exactly "[]" after clearing the preferences in the second, and that "LastUserSyncDtTime" advances in both.

When the access token is read from the cookie, `cook.Split('=')[1]` keeps only the text between the first and second "=". Token values with padding or embedded "=" are truncated. Splitting with a count of 2 keeps everything after the first "=" intact. The `Contains("DSVU")` check and the "MOBILE" exclusion stay as they are.

For the scanner beep, a new `MediaPlayer` is created on every scan and never released. Repeated scans probably exhaust native player resources. Caching one player would also work, but then I would have to manage its lifetime across the handler. Hooking `Completion` to call `Release` on that same instance is the smallest change. The player is still used once per scan and is freed after playback ends.